The business project does not compile. Every call to DataAccessSecurity.CheckTDArchivesAccessAsync in the TD archive data methods is missing the comma between the archive id and userId. Until every call site is fixed, none of the archive reads can build or run.

The teacher-unavailables methods GetTeacherUnavailablesCountByTDArchiveId and GetTeacherUnavailablesByTDArchiveId both begin by awaiting CheckTDArchivesAccessAsync(tdArchiveId userId). Because the separator between the two arguments is missing, the call is a C# syntax error and the whole project fails to build. The same malformed call appears across the other archive classes, including group, MRCG, faculty teacher, yard duty, meeting, student and TD_Single lookups. TD_Single passes itemId rather than tdArchiveId. Fixing only this file would still leave the build broken, so each occurrence needs the comma.

The fix is only the missing comma. The argument order stays archive id then userId, which probably matches the method's signature; I'll check that. The check stays awaited before any context opens, so nothing else moves. I'll search the project for any remaining "tdArchiveId userId" or "itemId userId". The build itself is the main test. A test calling these methods with an archive the user cannot access would confirm the check still runs before any query.